The vehicle script keeps its joystick reference as a whole object, yet only ever reads the stick's local position. The reference should point straight at what is read, as the car selection code now does with its car references. Driving on the ground and flying must handle exactly as they do today.

Every frame, `DriveMe` reads the stick through `JoyObject.transform.localPosition`. On the ground, x times 20 becomes `currentsteer`. In flight, x gives yaw of half its value and roll of minus half, y gives pitch of minus a third, and `transform.Rotate` applies them. The re-centering branch runs only when x and y are both exactly 0 and `IsTriger` is set. Nothing else on `JoyObject` is used here, so the `.transform` hop each frame adds nothing. I'll type the reference as a `Transform` and read `localPosition` from it directly, in line with `MapSet` now assigning `c2`, `c3` and `c4` without `.gameObject`.

The arithmetic, the signs and the exact-zero comparisons must stay the same. Any other code that assigns or reads `JoyObject` as a GameObject needs a look. So does the serialized inspector reference in scenes or prefabs, which probably has to be reassigned after the type changes. A test should pin fixed stick positions and check that `currentsteer` and the pitch, yaw and roll values match before and after the change.